The mapping between the message-filter DTO and its CRM record still targets the old evvatra-prefixed custom entity and fields. The solution's custom entities and attributes now use the crm7 publisher prefix, and the early-bound classes for them are being regenerated under that prefix. As things stand, the conversion code no longer matches the schema and won't build against the new classes. I want both directions of the conversion to read and write the crm7 entity and its fields, including the reference to the crm7 entity record, so message filters mirror correctly under the current customizations. Behaviour should otherwise stay the same.

Today ToCrm7SdkMessageFilter builds an evvatra_sdkmessagefilter from a SdkMessageFilterDto. It writes the filter id and message id as their default "D" text form into string fields, copies the message name and entity name, and sets an EntityReference to evvatra_entity using the DTO's EntityId. ToSdkMessageFilterDto goes the other way. It takes Id from the record's nullable primary key through GetValueOrDefault, parses the two string ids back with System.Guid.Parse, and copies the two names. The method names already say "Crm7", but the types and attributes they touch carry the evvatra prefix. The customizations have moved to crm7, so crm7_sdkmessagefilter and crm7_entity now exist with crm7_CrmSdkMsgFilterId, crm7_SdkMessageId, crm7_SdkMessageName, crm7_EntityName and crm7_EntityId. The old types are what is out of step.

I could keep the old classes around and alias them, or switch this mapper to late-bound Entity with string attribute names. Both would hide the mismatch instead of fixing it. The early-bound classes give me compile-time checking of every attribute name, so the cleanest move is to retarget both methods at the crm7 types and properties one for one. I keep each mapping rule as it is: ids stay strings in "D" form, and the lookup stays an EntityReference built from the entity class's EntityLogicalName constant. That constant becomes crm7_entity.EntityLogicalName, which is "crm7_entity", rather than a hard-coded string.

The edge cases carry over unchanged. Guid.Parse still throws if either string id field is empty or malformed on a record, and an unset primary key still maps to Guid.Empty. The reverse mapping still doesn't populate EntityId, as its summary says. That gap is separate from the prefix move, and I won't change it here. This is a pure rename with no change in behaviour.

Other code that names the evvatra types, attribute logical names or entity logical names as text, in queries, fetch expressions or registration steps, probably needs the same move. I still need to search the project for remaining evvatra_ references before I drop the old classes. A test should map a DTO with known guids and check three things: the string fields hold the "D" forms, crm7_EntityId points at "crm7_entity" with the DTO's EntityId, and mapping back restores both guids and both names.